PedQuery's helpers carry one-letter names like A, a, b, C, D, F and d, and several of them are overloaded. Call sites and comments, such as the ones in InteractVScript, cannot tell which helper they mean. I want each helper to have a descriptive name, with the comments matching, and behaviour unchanged.

Today HoldBattleGetaway passes its collection of handles to PedQuery.A before it calls CombatRelationshipUtils.HoldBattleGetawayActors. Other callers use the same name A for unrelated jobs: one call with no arguments, one with a vehicle and config, one with a ped and gang id. CountOccupant's comment also says "PedQuery.A", which tells the reader nothing about which overload runs for each counted ped. Elsewhere, comments cite letters like b while the code beside them calls ReleaseSeat or FindInteraction. The old letters were never a reliable guide.

I'm giving each overload its own name instead of only adding comments, because overload resolution on one letter is the real source of the confusion. The handle-collection helper becomes ExcludeFromGetaway. CountOccupant's comment should name the per-ped helper its body actually calls, probably ReleasePedSeat, but I still need to check that. The compiler will catch any call site I miss. Stale letters in comments will not break the build, so I have to search for them across the project by hand. This is a pure rename, so the build must succeed and nothing should behave differently. A test should confirm that HoldBattleGetaway still excludes the handles before the combat hold is applied.